The service that lists the employees holding a department post has no test. Callers need the list for a post, and the list for its department, to contain exactly the employees linked to that post through the department–employee relation. Each should appear once. An employee whose own record merely names the post should not be counted. Without a test, a regression there could go unnoticed.

The employee service assigns sequential codes on batch add, and CDeptPostSP links employees to posts through T_DepartmentEmployeeRelation via AddEmployee. QueryEmployeeByPost and QueryEmployeeByDept read those links back. Nothing in this test class yet checks which employees those two queries return. The risky cases are duplicates, which a join could produce, and employees picked up only because their own row carries the post's organ, department and post codes. I want a test that puts both cases side by side. I'll use the existing Table, Row, Column and Service helpers rather than writing raw SQL, so the test runs through the same byte-array path callers use.

The test adds three employees, Ann, Bob and Cy, all with the same organ, department and post codes. It first checks that they received codes 0001 to 0003, because the links depend on those codes. Only Ann and Bob are linked. Both queries must then return exactly Ann and Bob, in that order. That pins the query to the relation table, one row per employee, with Cy excluded. Comparing against an ordered array assumes the queries return results in a stable order. If they don't, that is worth a look.